The ranking screen's category tabs no longer work now that the shared view component class has been renamed across the project. HxRankingGet_Head in M_Ranking still refers to the old view type, both in its casts and in the string it passes to GetComponent. So it no longer builds against the renamed class, and once built it would fail to find the component on each tab. The screen should work as before: every tab is reset to the normal material with green text, and the chosen category gets the highlight material with its name in white.

HxRankingGet_Head resets the page number to 1. It then visits the eight tab objects in this.Viewer.HashMap: head_Gather, head_Hero, head_Level, head_Pk, head_Press, head_Putdown, head_Thegang and head_War. For each one it fetches the view component on the tab's GameObj and looks up that view's "btn" entry. It sets the button's renderer material to this.Viewer.material[0] and sets its text to a green label through ColorFont.getColorText with "#55bf0b". Finally it looks up "head_" + s_name again and marks that tab with material[1] and white text taken from getName(s_name).

The whole project is moving the view base class from View to ViewBase. ControlBase now assigns GetComponent<ViewBase>() to the model. M_RankingCutSet's Viewer field becomes ViewBase, and M_CheckHero's local becomes ViewBase too. This method still declares its local as View and casts to View, so it will not compile against the renamed type.

The compile error is the obvious half. The quiet half is GetComponent((string) "View"). Unity resolves that string by script name at runtime, and the compiler never checks it. If I fixed only the casts and the declaration, the code would build. But GetComponent would then return null for every tab, and the first view.HashMap access would throw. So each of the nine lookups needs both the cast and the string changed to ViewBase.

I could switch to the generic GetComponent<ViewBase>(), as ControlBase does, and that would make a future rename a compile error rather than a runtime null. Still, every other call in this method uses a non-generic form, and the job here is a rename, not a restyle. I'll keep the string overload and change only the names. That way the material and text logic, and the order of the calls, stay exactly as they are.

Edge cases stay as they are. s_name must be one of the eight category keys, as the existing comment says. Any other value finds no "head_" entry, and I am not changing how that case behaves. The renamed component must actually be the script attached to the tab prefabs, or the string lookup will still come back null. I need to confirm the prefabs reference the ViewBase script after the rename. The Viewer field on M_Ranking probably also has to become ViewBase, like the one in M_RankingCutSet. I should also search the project for any other GetComponent("View") or typeof(View) strings, since the compiler won't flag those either. The related renames elsewhere, such as ViewItemBase to ObjGameObject and ButtonHandler to GuiButtonWithEvent, belong to the same sweep and need the same check for string-based lookups.

A test should open the ranking screen and call HxRankingGet_Head once for each of the eight category names. For each call it should check that exactly one tab has material[1] and a white label matching getName(s_name). The other seven should have material[0] and their fixed green labels, for example "参悟排行" for Gather and "阵营混战" for War. It should also confirm the page number is reset to 1 and that no tab's component lookup returns null.